The release jobs pages no longer match what the job and queue services provide. "My release jobs" is supposed to list the jobs the signed-in user released, but today it asks for jobs by the user's group, and no groups are kept for this. The queue filter on the failed jobs page posts a queue name, while a search filters by queue id. Retrying and deleting failed jobs also go through bulk, user-scoped service calls. I want all the lists built from one search by criteria and paging, with each bulk action applied job by job.

Right now the controller leans on service calls that are scoped to a user. MyReleaseJobList calls GetReleaseJobsForMyGroup with CurrentUser and the page numbers, then wraps the result in MyReleaseJobListViewModel.From. ReleaseJobList passes CurrentUser, the paging values and the criteria to GetListOfJobs. RetryFailedJobs and DeleteFailedJobs hand CurrentUser and the whole id list to bulk methods. CreateFailedJobListViewModel fills the queue drop-down from GetAllQueues, using QueueName as the value and FriendlyName as the text. None of these fit a search that filters on a released-by user id, a released-to queue id and a job status.

The root problem is the "my jobs" idea. It relies on groups, but no user groups are stored, so I read the page as "jobs I released." That needs the signed-in user's numeric id. CurrentUser only gives me a user name, so I inject IUserService and resolve the name with GetByNetworkName, falling back to GetByPIN. The user name can apparently be either form, and I'd rather try both than guess. If neither lookup finds anyone I put -1 in ReleasedByUserId instead of leaving it empty. An empty value would probably read as "no filter" and show every job, while -1 should match nothing. Whether the search treats -1 that way still needs a look in the service.

I could keep a separate view model and service call for each list, the way the From factories suggest. Instead I route both lists through one private helper that takes ReleaseJobSearchCriteria and PagingInfo, calls GetReleaseJobItemsForSearch, and copies the criteria fields back onto the model so the filters stay filled after a search. The "my jobs" list then becomes the general search with one field set, and the filtering rules live in one place. GetReleaseJobItemsForSearch also returns a total count through an out parameter. The helper does nothing with it yet, so I still need to check how the paged views work out how many pages there are. The queue list moves to GetQueues, with QueueId as the posted value and PrintSpoolName as the text. That way the selected value binds straight to ReleasedToQueueId rather than a name that would have to be unique.

For retry and delete, I loop over the ids. Retry calls UpdateReleaseJobStatus with FenvoVoJobStatus.Pending and delete calls DeleteReleaseJob. Nothing on these two actions checks the user anymore, so access rests on the policy attributes the actions carry. Both then rebuild the failed list with empty criteria and a new PagingInfo in place of PagingInfo.Default, so I need to confirm the default constructor gives the first page and a sensible page size.

Outside this file, the DI registration has to provide IUserService to the controller. The constructor comment about unchecked dependencies now covers three services, not two. The views that use MyReleaseJobListViewModel or read QueueList, JobList and the criteria fields from ReleaseJobListViewModel have to match the new model shape. The old service methods may have callers elsewhere, which I'd look for before removing them.

Tests should cover the following. MyReleaseJobList should search with the UserId found by network name, fall back to the PIN lookup when that returns null, and use -1 when both do. ReleaseJobList should pass its criteria and paging through unchanged. RetryFailedJobs should set every given id to Pending, and DeleteFailedJobs should delete every given id. The failed list's queue items should use the queue id as their value and the spool name as their text.